The load-current calculation crashes with a null reference when a supply module has no direct downstream modules other than CC and also has no destination module, or no main supply route can be found from it. In that situation it should not throw. The feeder load current should simply stay 0. Separately, the no-feeder cap that limits the load to the generator's rated current is applied to every module type, so non-generator supplies get their load clamped, often to 0. That cap should apply only to generators.

When `feederCount` from `GetDestModulesWithoutCC()` is 0, the current code takes the first module from `GetDestModules()` and its first device. It then takes the first main supply route from `mModelMapEx.GetMainSupplyRoutes` and the `ParentModule` of that route's last element. Each step is dereferenced directly after a `FirstOrDefault`/`LastOrDefault`. So an empty destination list, an empty route list or an empty route throws, and the comment above the branch already says as much. I'll use null-conditional access throughout and skip the `GetMainSupplyRoutes` call when there is no device. Then I call `GetFeederLoadCurrent` only when a last module is found. Otherwise `isResult` and `feederLoadCurrent` keep their earlier values, which probably means 0, though I should confirm how they are initialised above. I'm not inventing a fallback module, because "no route means no feeder load" is the intended meaning, and I'll update the comment to say so.

The second problem is the cap `feederCount == 0 && generatorRatedCurrent < loadCurrent`. Its comment notes that `generatorRatedCurrent` stays 0 when there is no generator. For any supply that isn't a generator and has no generator, that zeroes the load. I'll add `moduleInfo.Type == E_MODULE_TYPES.E_GENERATOR` to the condition. A generator with a rating of 0 is still capped to 0, and I'm leaving that as it is.

Tests should cover four things. A non-generator supply with no destinations returns without throwing. The same holds when there are destinations but no main supply route. A non-generator supply with no feeders keeps its computed load. A generator with no feeders is still clamped to its rated current.